Generating a thumbnail for a texture fails when there are no decoded face images to lay out. The code only handles face arrays such as the six-face case. In that situation the thumbnail should instead show the texture's own image file, scaled to fill the whole thumbnail, so every texture still gets a preview.

Right now the drawing block branches on images.Length, and for six faces it draws faces 1, 4, 0 and 5 as a horizontal strip of four, each a quarter of bitmap.Width wide. When images is null, reading images.Length throws, so the thumbnail is never produced. That probably happens when the face images could not be loaded or were never split out for this texture. The source file is still available as textures[0].FileName, though, so I can fall back to it.

I'm adding the null check in front of the existing length checks, not inside them, so it runs before images.Length is touched. It loads the file with System.Drawing.Image.FromFile inside a using block, which releases the file handle. It then draws the whole source rectangle into the full bitmap rectangle in pixels. Aspect ratio is not kept, which is acceptable for a preview. The other branches stay as they are.

Still to check: textures may be empty, or the file may be missing or unreadable. Reading textures[0] or FromFile would then throw, and I need to look at how the caller handles that. A test should feed a null images array and check that the thumbnail gets drawn from the file at the full bitmap size.